Right now, when a cross-room player is added to or removed from a PlayFab-hosted game server, the server throws a not-implemented exception. It should accept these players and include them in the connected-player list it reports to PlayFab, alongside the regular players. That keeps PlayFab's view of who is on the server accurate, and stops the crash on cross-room joins and leaves.

The PlayFab game server SDK service already keeps `_playersReportedToPlayFab`, a set of peer ids. `ReportConnectedPlayersToPlayFab` turns that set into connected peers and hands the list to `GameserverSDK.UpdateConnectedPlayers`. `OnCrossRoomPlayerAdded` and `OnCrossRoomPlayerRemoved` are stubs that throw `NotImplementedException`, so any cross-room join or leave breaks the service.

I'll keep cross-room peers in a second HashSet, initialised in the constructor, rather than folding them into the existing set. A separate set stops a cross-room removal from dropping an entry the normal path still owns, and the reverse. Each handler adds or removes its peer id and then reports again. The report concatenates both sets before mapping with `ToConnectedPeer`. Because `Concat` does not dedupe, a peer present in both sets would be sent twice. Whether that can happen depends on the callers and still needs a look. Removing a peer id that is not in the set does nothing, which is fine.

A test should pin down three things: adding a cross-room peer includes it in the reported list, removing it drops it, and regular players keep being reported unchanged alongside.